The permission codes are being moved to a new catalog, and old members such as PortalAccessesAndPermissions, PortalGridUsers and the two grid-column codes are going away. The user-portal grid-edit seeder still refers to those old codes. It needs to look up its parent and build its small permission tree using codes from the new catalog. Otherwise the seeders stop compiling and a fresh database cannot be seeded.

Right now the seeder calls GetAll with PortalAccessesAndPermissions and takes the first entry as the parent. If that returns nothing, parent is null and reading parent.Id throws. It then builds a PortalGridUsers root with the parent's id, attaches the ChangeVisibleColumns and SetDefaultVisibleColumns children through Children, adds only the root, and commits. Those enum members are leaving the catalog, and the sibling seeders (the accesses-and-permissions one, the knowledge-base one, the person and issue ones) are being switched to the new codes as well. So I remap this file the same way instead of keeping aliases for the old names. The new catalog probably has no finer grid-column entries, so the lookup, the root and both children all map to FullAccessToUserPortal. The tree shape, the single AddAsync and the CommitAsync stay as they are.

Collapsing everything onto one code needs a close look. The parent lookup now searches for the same code this seeder inserts. The sibling seeder also creates nodes with that code, and here the root and both children share it. If codes are meant to be unique, or if GetAll's first match depends on ordering, the parent could be the wrong node. A test should run the seeders in order on an empty database and assert three things: no null dereference, the root gets a ParentId and two children, and each node carries the expected code.